The protocol listener registration methods on ProtocolManager are misspelled as "Listent", and every caller in the codebase has to repeat the typo. The methods should be spelled AddProtocolListener and RemoveProtocolListener, since callers reference them by those names. Every manager, proxy and UI page that registers protocol handlers should use the corrected names, so the API reads correctly and is easy to find by search.

In PetManager, OnInit registers handlers for protocols 14001, 12502 and 12303 through ProtocolManager.instance.AddProtocolListent. OnDispose removes them through RemoveProtocolListent, passing a new EventListener built over the same method. That pairing probably works because C# delegate equality compares target and method. Other classes use the same pattern, including SellHallProxy, QuickShopPage, TimeManager, DesignManager, TownProxy and CampWarManager. This is a pure rename, so the protocol IDs, the handler methods and the SCENE_INITED event registration all stay exactly as they are.

I'm renaming outright rather than keeping the old names as forwarding aliases. The misspelling would otherwise stay in the API, and the call sites are all in this project and can be updated together. The renamed methods on ProtocolManager itself still need to be checked, and I have to search the whole project so no caller is left on the old spelling. Any missed one is a compile error, which the build will surface. Add and remove calls must change together so they keep pairing for the same handler. No behaviour should change, so the build compiling cleanly is the main check. A test could register a handler, dispatch the protocol, remove it with a fresh delegate, and confirm it no longer fires.